On the Detail page, the factory mode state lives in two places: a combo box that floats over row 2 of the basic-data grid, and the separate factory mode text box. Row 2 should belong to the charge K value, and factory mode should appear only in its own box. The extra overlay confuses the layout and fights with the grid, so it should go.

Today DataGridView_Basic_Data_Corrent_CurrentCellChanged checks whether the current cell is column 1, row 2. If it is, it moves comboBox1 over that cell's display rectangle, copies in the cell value, makes it visible and sets a watermark by language. The data update code also writes Manufacturer_Mode, or the "not set" placeholder, into Rows[2].Cells[1], and writes the mode (but not the placeholder) into txt_FactoryMode. That row is supposed to hold charge K, so the grid and the overlay both carry a value that belongs to the text box. I'm deleting the handler outright rather than patching its bounds. Its empty catch also hides the null CurrentCell case.

Other things have to go with it. The comboBox1 field goes. The factory mode update writes only to txt_FactoryMode. The PACK_SN placeholder stops going into row 4. The designer wiring of CurrentCellChanged probably needs to be removed so nothing points at the missing method. A test should check that after the page refreshes, txt_FactoryMode shows the reported mode, row 2 stays null until the K read, and Update All fills rows 0–3 with the pack's values.